The codebase has misspelled or misleading names: in MyCar, a field called lastScore actually holds the last scored z-distance. Elsewhere there are names like BestScoree, rash, crushPoint, mindDistanceBetweenCars and Squence/Emty. The names should say what they mean, so that readers stop confusing distance with score.

In MyCar the private field lastScore is reset to 0 when the car starts. Each frame, the car's z position is cast to an int, and if it exceeds lastScore the field is updated and UiManager.instance.AddScore(1) is called. So the field holds the last whole-unit distance that earned a point, not a score. The name is also too close to UiManager's LastScore property, which holds the previous game's result. I'm renaming the field to lastScoredDistance instead of reworking the logic, because the behaviour is correct and only the name misleads. It's private, so nothing outside MyCar references it.

The same cleanup covers typos across the project. BestScoree becomes BestScore, rash becomes random, crushPoint becomes crashPoint, mindDistanceBetweenCars becomes minDistanceBetweenCars, and GetVerticleRoadSquence and GetVerticleEmtySquence get fixed spellings. The public renames mean GameTests and any other callers must be updated. VerticleRoadInfo's field is probably serialized, so any scene or asset data bound to the old name still needs a look. The existing tests on last and best score and on the sequence ranges should still pass unchanged apart from the names.